The HR and CO parts of the SAP connector each use their own event-logging class: HR a separate EventLogging library, CO its own copy in Project.LanteRia.SAP.CO. Both should use one shared logger and configuration, so log-level behaviour and settings stay the same everywhere and can be tested once.

Right now this HR class imports a separate EventLogging namespace and builds its logger as EventLogging.EventLogging. The CO converters and PDSCall create Project.LanteRia.SAP.CO.EventLogging and Project.LanteRia.SAP.CO.Configuration instead. I'm moving to a single EventLogging and Configuration in the Project.LanteRia.SAP namespace. Since this class lives in Project.LanteRia.SAP.HR, a plain `EventLogging` resolves to the parent-namespace type through normal lookup. I drop `using EventLogging;` because a namespace with the same name as the type would be confusing at best and would probably clash. The CO files create the shared types by their full names.

I'm also dropping the Project.LanteRia.SAP.HR.PDS import. PDSInterface still has to resolve, probably from HR, HR.Data or HR.Xml, and I need to check that. The other HR file loses its HR.Data.DAO import, so that layout needs the same look. Tests should pin down the level ladder: "none" writes nothing, "error" writes errors only, "warning" adds warnings, "information" writes everything. They should also check that the default level comes from the settings and that a log with no name writes nothing.